The statistics window's summary block lists four counts: contacts, unique calls, points and grids. Only contacts and points should head the report, as two consecutive lines aligned with each other. The unique-call and grid counts add clutter the operator does not want.

Today Report builds its header from four lines. Besides the contact count and the summed fldPoints, it counts distinct upper-cased fldCall values and distinct non-empty upper-cased fldGridR values. Their labels are padded so that all four values line up. I am dropping the unique-call and grid lines entirely rather than hiding them behind an option. That keeps Report a plain list of strings, with no extra state to carry. Once only "Contacts:" and "Points:" remain, the wide padding has no purpose. I am shortening it so the two values still align with each other. The blank line and the hour, continent and country sections that follow stay as they are.

The form test currently checks "Contacts:" and "Points:" separately with the old spacing, so it has to change. It should assert the exact adjacent pair, "Contacts: 2", a line break, then "Points:   14". That pins both the new alignment and the fact that nothing sits between the two lines. Anything else that parses or copies the old labels probably needs a look.